This authentication implementation no longer builds: the shared authentication exceptions are now nested inside a single `Exceptions` type in `Models` instead of living in their own namespace. Its imports need to match the rest of the library so it can keep throwing and catching those exceptions unqualified.

The file imports `WELTERIA.PRIVERIO.Authentication.Models.Exceptions` as a namespace. Other files now use `using static` on `Models.Exceptions`, which means it is a type, and the exceptions, such as `WebViewVersionTooLowException` and the WAM broker ones, are nested inside it. So the namespace import no longer resolves. I could qualify every reference as `Exceptions.X`, but that adds noise across the file and breaks the pattern the new WAM `MsalAuth` and the WebView2 form already follow. A `using static` directive brings the nested types into scope, so the existing unqualified names keep compiling.

The alias mapping `ILogger` to `Microsoft.Identity.Client.ILogger` is probably no longer referenced here, so I drop it. I still need to check that nothing in this file uses an unqualified `ILogger`. Otherwise it would now be ambiguous, or would resolve to the wrong type. A clean build is the main test, along with a check that the catch blocks still match the nested exception types.